In the configuration code, a few methods build an empty list of XPath-based responses and then overwrite it at once with the configured list. This throwaway allocation is dead code and makes the loops harder to read. The methods should iterate the configured responses directly, with no change in behaviour.

Two methods in this configuration class cast operation.Item to XPathBasedResponsesType. Each then allocates a fresh List<XPathBasedResponseType> and assigns XPathBasedResponse over it before the foreach. The new list is thrown away immediately, so it does nothing except suggest a copy is being made when it is not. The loop really walks the same list object either way. I will drop the local and iterate xRespType.XPathBasedResponse and xpathResponses.XPathBasedResponse directly. That changes neither the order of evaluation nor which response is picked. I am not adding a defensive copy, because the loops do not modify the collection.

One edge case needs thought. If XPathBasedResponse is null, the foreach throws either way, because the old code iterated the assigned value too. So null handling stays as it is. The same pattern appears in the simulator's configuration manager and in the Studio UI, so the matching clean-up belongs there as well. Existing tests for XPath response selection should still pass. A test worth pinning down is that the first matching expression's response is returned, and that no match keeps the default.